Many source files in the domain layer carry using directives that nothing in the file needs. Some point at legacy web and storage libraries such as System.Web.UI, Telerik.Web.UI, Microsoft.WindowsAzure.Storage.Blob and System.Data.Entity.Validation. This clutter hides real dependencies and gets in the way of dropping old packages. Each file should import only the namespaces it actually uses.

In this file the header imports a dozen lorvirex namespaces, among them ApiWrapper, MitarbeiterTrainer models and views, Studiengangswahl, Interessent shared models, RunUpTrainer resources and Azubi.Model. The file probably only needs Models.Core.Verwaltung plus EntityFrameworkCore and the System namespaces. The same pattern runs across the other domain-layer files, including whole groups of profile, badging and templated-text imports. Stale imports like these make the file look coupled to projects it never touches, which blocks cleaning up project references later. I am only removing directives and leaving the code itself alone. I am not reorganising namespaces or adding global usings, because that would be a larger change mixed into a cleanup.

The risks are extension methods, static usings and types resolved only through an import, such as the static using of AnmeldungPruefungModul in another file. Removing one of those can break the build, or quietly change which overload is picked. So the main check is that the solution still compiles with no new errors or warnings. Existing tests should pass unchanged.